The Android call screens no longer build against the current shared code. Some references point at names the shared enums and helpers probably no longer offer: a third-party dial status meaning "dial succeeded", an application type for the requesting side, and the old argument name of the bottom-sheet peek-height helper. There are also stale namespace imports. The app should compile again with the same behaviour: anonymous dialed-in guests still get a confirmation card, the interlocutor is still labelled "Requestor" or "Interpreter" correctly, and the participant sheet still opens at 0.8 of the screen.

In the base call screen, four spots depend on names that have moved. The participant bottom sheet passes `peekPercent: 0.8` by name to `DialogPeekHeight`. Two places pick which third-party participants get a confirmation card instead of a video tile: the initial `ThirdPartyParticipants()` loop, and the handler that reacts to a single participant through `e.Item1`. Both filter on `IsAnonymous == true` and `StatusId == ThirdPartyDialStatusEnum.Success`. The large-video setup sets `participant.Role` to "Requestor" when `ApplicationSettings.ApplicationType == ApplicationType.Requestor`. The `TORRINOR.Mobile.Android.Fragments` import also looks unused now.

My plan is to point each reference at the current name and not add aliases or shims. The helper's parameter is now called `factor`, so I pass `factor: 0.8`. I keep the named argument because it documents what 0.8 means, and I should confirm that `factor` is still a fraction of the screen height and not a percentage. For the application type, the requesting side is now `ApplicationType.Client`. The displayed string stays "Requestor", because it is a user-facing label and not the enum name.

The dial status needs the most care. The comment says only guests "whose dial succeeded" are waiting to be admitted, and `Connected` looks like that state. In the third-party list fragment, though, `CanMute` moves from `InProgress` to `Connected`, so the old and new members do not map one to one. I still need to check the current `ThirdPartyDialStatusEnum` to be sure `Connected` really means an answered call here. If it does not, ringing guests would get confirmation cards, or answered ones would miss them. Both the bulk loop and the single-participant handler must use the same condition, otherwise a guest could get a card on one path and not the other.

Beyond this file, related screens need matching updates: the app-type and environment getters, the branded-client check in the call history, skin application, the menu types, and image-size arguments. The whole Android project has to compile together. A test should check that an anonymous participant with `Connected` status gets a confirmation card through both paths, that a non-anonymous or non-connected one does not, that `Client` produces the "Requestor" label and other types produce "Interpreter", and that the participant sheet still opens at its 0.8 peek height.